File paths in the save module, and in several other parts of the program, are built by gluing a hard-coded backslash between a folder and a file name. That only works where the backslash is the directory separator. Paths should use the platform's own separator, so temp copies, fallback save names, logs and settings files resolve correctly wherever the program runs.

In ModuleSave, two places concatenate strings with a literal backslash. When TiffdecoderON is true, the temp copy of the existing output file is named tempfoldertemp plus "\x" plus Now.Ticks plus ".tif". In the catch path, when outputfile cannot be overwritten, tempfile1 is built from Path.GetDirectoryName(outputfile), a "\", the file name without extension, the ticks, and the extension. Both bake in the Windows separator. I will swap the literal for IO.Path.DirectorySeparatorChar and keep the rest of each name as it is, including the "x" prefix and the ticks suffix. That means the user-facing "saved as" message reports the same name it reported before.

Path.Combine would be more idiomatic. But the same literal-backslash pattern repeats across many files: errorlog.txt in the temp path, setup2.xml, screenshot.png, the OCR folder check, and others. Making the same separator substitution everywhere keeps the change mechanical and easy to review. The GC.Collect calls elsewhere become System.GC.Collect in the same pass.

One edge case needs a check. If the folder string already ends in a separator, which is probably true of Path.GetTempPath, the path gets a doubled separator, exactly as it did before. A test should confirm that tempfile1 lands beside outputfile with the ticks inserted before the extension, and that the temp TIFF lands inside tempfoldertemp.